Calling GameStatusEvaluater a second time, after the result screen is already up, throws a null reference, and firing a missile with no crosshair listening also throws. A repeated status evaluation should leave the Lose screen inactive without raising any exception, and the mission test should guarantee that.

Right now GameStatusEvaluater always ends by calling Camera.main.gameObject.SetActive(false). The first call turns the main camera off, so on any later call Camera.main is null and that line throws. The doc comment even says Camera.main is null on later calls, yet the code never checks for it. The missile launch path has the same kind of problem. It invokes the static _missile_Lauched event directly, and the comment admits this throws when nothing has subscribed. I could cache the camera or return early once _gameDecision is set. But the comment says ads and hiding the player should still run on every call, so an early return would change behaviour. A null check before turning the camera off keeps everything else the same. Guarding the event invocation is the matching fix for the launch path.

The doc comment should then say the camera goes off on the first call and stays off. In the mission test, the second press of GameStatusEvaluater with 1 already checks that "Lose inactive" shows in the Result Content output. I'll keep that output in a variable and also assert that it contains no "Exception", so the crash on a repeat call is pinned down. That test does not cover the unsubscribed missile event. It probably needs its own test, depending on how the harness reports missile launches.